When an old Grasshopper file is opened, load case natures are restored incorrectly. A nature saved by name in one of the older file layouts comes back as a different nature, or as none at all, unlike a label picked and saved in the current layout. Old definitions should load with the same nature they were saved with, whichever layout wrote them, so users do not get silently wrong load cases.

The enum-backed parameter reads a stored nature name from an older chunk. That can be a lone Item under Data, or an item in PersistentData holding the enum's own named chunk. It parses the name with Enum.TryParse and then stores Convert.ToInt32 of the result. That is the member's declared numeric value. The value lists number their labels by position among the enum's values, so the two disagree whenever the declared values are not 0, 1, 2 in order. MODAL or DYNAMIC_FOOTFALL can then land on the wrong label or on no label. The fix is to store the position, using Array.IndexOf over Enum.GetValues(typeof(TEnum)), in every place a name is converted. One place is the persistent-data reader and the other two are in the per-item reader. In the per-item reader the fallback for an unparsable string stays item._int32, so only the parsed branch changes. Casting the integer back to the enum on the consumer side would only move the mismatch to another place, so I keep the stored integer matching the label numbering.

The test should build three components. One is read from a chunk written after picking the MODAL label. One holds a lone item under Data. One uses the named-chunk persistent layout with DYNAMIC_FOOTFALL. After solving, each resulting StructLoadCase must report MODAL, MODAL and DYNAMIC_FOOTFALL. That pins down all three read paths against one numbering.